The holecup mesh conforming code in IVHolecupController uses a bare 100 as the height offset for its ground raycasts, in two places. Other raycasting code probably needs the same height. It should come from one shared, named value so it stays consistent and can be tuned in a single place.

In IVHolecupController, the hole box and cup meshes are conformed to the ground vertex by vertex. Each vertex goes to world space through TransformPoint and is lifted by a literal 100 on y. Then a ray is cast down with no distance limit, filtered to the "Onemesh" and "Green" layers. The same literal appears in both the hole box loop and the cup loop. The comment explains why the ray starts high, but the number itself has no name and is duplicated. Changing it means finding every copy, and that includes any other files that cast rays the same way.

I'll move the offset to a shared constant, IVGlobalConstants.RayHeight, and use it in both loops. I'd rather not add a local field on the controller, because the idea is project-wide and other files are getting the same cleanup of magic numbers. The value should stay at 100, so nothing changes at runtime. The comment's "100 units" wording should also point to the constant. Other raycasters that lift by this amount still need checking to see whether they should share it. A test should confirm that conformed vertices land at the same heights as before.